In FireMissile, the local names for the pooled missile and its script are hard to read. The variable for the missile is called tempMissile, though it is not temporary, and its MissileScript component is held in a one-letter variable, s. I want clearer names so the firing code reads plainly, and its behaviour must not change in any way.

FireMissile works out a start position and takes a missile from GetMissile, returning early if that gives null. It then reads the MissileScript component from missileObj and sets target, speed, curMissile and forward on it. After that it calls Restart, moves the object to startPos, activates it and plays the fire sound. The logic is fine. The trouble is the names. tempMissile suggests a short-lived copy when it is really the pooled entry handed back to the pool through curMissile, and s tells a reader nothing across a run of field assignments.

I'll rename tempMissile to missile and s to missileScript everywhere they appear in this method, and leave the order of statements and every expression alone. Both are locals, so nothing outside the method refers to them and no other file needs to change. missileScript is free to use, though its resemblance to the MissileScript type name is worth noting. Because behaviour is unchanged, a test only needs to confirm that a fired missile still gets the same target, speed, direction and position and is activated, and that a null result from GetMissile still returns early.